The symbology settings class overrides Equals by comparing its Enable* flags, but GetHashCode still falls back to the base implementation. Two settings objects that compare equal can therefore hash differently, which breaks their use as dictionary keys or in hash sets. GetHashCode should agree with Equals so equal objects always produce the same hash.

Right now GetHashCode returns base.GetHashCode(), which is probably reference-based. Equals is value-based over the Enable* boolean properties, so two distinct instances with identical flags are equal but almost certainly hash differently. That breaks the contract hashed collections rely on: a lookup with an equal but separate instance would miss. The comment I'm adding notes that Equals leaves out EnableCodablockF and EnableUPUFICSPostal. I should double-check that against the Equals body before trusting it. Hashing exactly the same set is what matters. Including a flag that Equals ignores could give equal objects different hashes. Leaving one out only costs distribution.

I'll gather the same flags into a bool array and fold them with the usual 17/31 multiply-add inside unchecked, so overflow wraps and never throws. I'm choosing this over something like HashCode.Combine because it has too few parameters for this many flags, and it may not be available on the target framework anyway. A test should build two separate instances with identical flags and assert both Equals and equal hashes. It should also check that toggling EnableCodablockF alone leaves the hash unchanged.